The resource-row method `TextoRecursos2` in `Control` is hard to read. Its locals have meaningless names: one counter, one float and one dictionary, none of which says what it holds. The comment about which rates are shown also says the skip test is "above" when it actually comes after it. The doc comment names the row counter, so it drifts whenever that name changes.

I want the method readable at a glance, with names that say what each value means and comments that match the code. The rows it fills and the colours it picks must stay exactly the same.

`TextoRecursos2` walks `MotorSc.RecursosAcumulablesX` and fills one UI row per resource. It skips a resource when its storage is zero and its raw rate in `misRecursosAcumulablesTasaX` is missing or zero. For each shown resource it does the following. It looks up a rate in the dictionary returned by `AgregaTrabajoMinimo`, falling back to 0f. It writes the amount and storage texts, turning the storage red and bold when storage is zero. It sets a red or green square and text colour. It writes the formatted rate and advances the row index. The row index is `num`, the looked-up rate is `num2`, and the adjusted-rate dictionary is just `dictionary`.

Nothing is broken functionally. The problem is that a reader has to work out from usage that `num` is a row position and not a count of resources. They also have to see that `num2` is the adjusted rate, not the raw one the skip test uses. Which rate feeds which decision is the subtle part of this method, so the generic names hide exactly what matters. The comment makes it worse by pointing "above" to a skip test that sits below the lookup.

I'll do a pure rename. The row index becomes `fila`, the per-resource rate becomes `tasa`, and the adjusted dictionary becomes `tasasAjustadas`. The Spanish names match the surrounding identifiers such as `misRecursosAcumulablesTasaX` and `listaCadaRecursoSlike`. `tasasAjustadas` makes the contrast with the raw `misRecursosAcumulablesTasaX` visible in the skip test itself. I'll also change "above" to "below" and update the doc comment so it refers to `fila`.

The code invites more work that I'm leaving for later. The repeated `listaCadaRecursoSlike[...].transform.GetChild(n)` chains could be hoisted into a local, and the storage lookup is repeated several times. Both would help, but they mix a behavioural-looking edit into what should be an easily verified rename. A reviewer can check a rename by eye. I also won't touch the conditions. The skip test still reads raw rates. The red flag still fires for a rate below 0f, a rate of 5f or less on the "trabajo0" resource, or zero storage. Any change there is a separate decision.

The edge cases stay as they are, and I need to keep them intact while renaming. The row index only advances inside the shown branch, so `listaCadaRecursoSlike` must hold at least as many rows as there are shown resources, as the doc comment says. A resource missing from the adjusted dictionary still shows 0f and is therefore not flagged by the rate test alone, unless it is the "trabajo0" resource. Every occurrence of `num` and `num2` has to be renamed together. A missed `num++` or a stray `num` index would either fail to compile or, if a field with that name existed, quietly change which row gets written. I'll search the method afterwards for any leftover old names. Nothing outside this method should refer to these locals, so I expect no other file to need edits.

A test should pin down that the output is unchanged. Set up a `Motor` with a mix of resources: one with zero storage and zero rate (skipped), one missing from the adjusted dictionary, one with a negative adjusted rate, and "trabajo0" at exactly 5 and just above. Then assert the row order, the texts, and the sprite and colour choices, before and after the rename.